The menu's config page lets the player adjust BGM and SE volume and the minimap and pad transparency, and it can return to the title. It offers no way to change the game's language, so a player who starts in Japanese (the device language) has no way to switch to English or Chinese from inside the game. The config page needs a language button that opens a page listing each supported language. That page should ask for confirmation, in the target language, before switching. After a switch, visible texts and later event dialogue should change. The choice should survive a restart.

Today the scene content for MenuScene builds a config page with four sliders, found under the Window's content by name (BgmVol, SeVol, MapAlpha, PadAlpha). It also builds a Back button, a TitleButton bound to MSH.HK_CONFIG_TITLE_BACK, and a title check image with Yes/No. Nothing on this page touches language. MenuScene's logic is being extended with a language-select state and a HK_CONFIG_LANGUAGE select number. The content file has to supply the objects that logic expects. These are a Language button under the config Window's ButtonSpace, a select page at MSH.LANGUAGE_SELECT_PATH with one button per language, a Back button, and a CheckWindow/Window holding a Text plus Yes and No. The tests find these by path, for example Canvas/ConfigPage/LanguageSelect/EN and .../CheckWindow/Window/Text, so the names are fixed by that.

For the per-language buttons I'll name each one after its eLocaleLanguage value and give it that integer as its select number. That way MenuScene can cast the select straight to the language, and the button name matches the enum string the tests use. The label IDs (LAN_JPN_ID, LAN_EN_ID, LAN_CN_ID, LAN_TW_ID) go in an array in enum order. I'm assuming the enum runs 0..3 in that order, which is the order MenuScene's LANGUAGE_CHECK_ID also uses. That assumption is worth checking against eLocaleLanguage itself.

The static labels, meaning the language button, the select title and the Yes/No on the check, need to change when the language changes. I don't want to write fixed strings. I'll add a small helper that builds a Text with a LocaleText component whose LocaleTextList holds the string for each of the four languages, taken from LocaleTextNames.GetLocaleText. LocaleManager.ChangeLanguage calls NowSceneAllUpdate, which walks LocaleInterface objects including inactive ones, so those labels refresh without any extra work. The check window's main Text is the one exception. It stays a plain SceneContents.Text, because MenuScene fills it with the confirmation sentence for the language being considered, which is not the current language. If it were a LocaleText, a later scene-wide update could overwrite that sentence.

Visibility follows the title-check pattern. The select page and the CheckWindow are created inactive (the false argument). MenuScene's SetLanguageSelect and SetLanguageCheck then toggle them. The tests expect GameObject.Find to return null after No or Yes, and that matches inactive objects. The helper's array size of 4 is hard-coded, so adding a language later means touching it, the names array and LANGUAGE_CHECK_ID together. The header comment at the top of the file should also mention the language button and its select page.

A test should open the config and press Language, then pick EN. It should check that the window text equals the EN check sentence, then press No and see that nothing changed. Next it picks EN again and presses Yes. It should then assert that the select page is gone and that texts elsewhere, such as the hero-point Yes and the field's ItemMenu label, now read in English. The next talk should come out in English, and after a restart LocaleManager should still report EN. MenuTests already pins all of this down.